In the title-building code, the local variable that holds the formatted UTC offset is called `timeSpan`. It is actually a string suffix, not a TimeSpan, so readers are misled. Give it a name that says what it holds, and keep the produced titles exactly the same.

The title code reads `DateTimeOffset.Now.Offset` into `diff`. It then formats a string from `EmbeddedStringTable.Lookup(17789)`, `diff.TotalHours` and `Math.Abs(diff.Minutes)`, and stores that string in a local named `timeSpan`. That string is appended to both branches. The current branch formats the name, the level and `DateTime.UtcNow`. The other branch formats `point.MetocDateTime.ToLocalTime()`. The name `timeSpan` is confusing next to `diff`, which really is a TimeSpan, because it suggests a duration value instead of the text appended to the title.

I'll rename it to `utcOffsetSuffix` and update its two uses. I won't restructure the formatting or fold the suffix into each format call, since that would risk changing the output. The lookups, arguments and concatenation order stay identical, so behaviour doesn't change. That includes negative and half-hour offsets, and the current versus non-current branches. The variable is local to this block, so nothing else has to change. Any existing tests on the title text should pass unchanged.